Connecting or deleting picked geometries in the modeler breaks because a geometry cannot say which other geometries meet it at its nodes, whether it spans several segments, or how a single straight line gets ready for connecting. The selection manager needs these answers to chain picks and to confirm before changing attached geometries.

The geometry class holds a NodeList whose values are groups of nodes, a CurveList of segments, a GeometryID and a ParentSection, but it has no way to answer attachment questions. The selection manager now works through section methods such as GetConnectedGeometries. It converts any pick whose CurveList is a single Line instead of testing for a LineGeometry type. So the geometry must provide the matching members. I compute attachments each time from the section's node-to-geometry lookup, GetGeometryIdsOfNode, instead of keeping a stored list that could go stale after edits. I still need to check that this lookup behaves as I expect.

For edge cases, a geometry with no ParentSection reports no attachments, and nodes shared by several segments are counted once. The geometry's own id is left out, and ids are made distinct. A geometry is a polyline when it has more than one curve. Conversion does nothing, because a geometry is already a composite of its segments. Tests should check that two geometries sharing a node list each other and that a detached geometry returns an empty list. They should also check that a single-curve geometry is not a polyline.